The config editor's save doesn't work. ReWriteFile has an empty body, so edits to a config file are lost. These edits include server names and URLs, groups with their collection, and projects. The main page keeps reading the old contents. Saving should write the edited settings to the file so the main page reads them back. An existing file's local folder must not be lost when it is saved.

ReWriteFile currently does nothing, so SaveFile in the editor writes nothing to disk. I'll build the same shape the reader expects. That is a Tfs root holding Servers, then Groups, then LocalFolder. Each Server carries ServerName and ServerPath. Each Group carries GroupName and CollectionName, with a Project child per ProjectName. LocalFolder carries Path. I'll hand the result to the existing SaveFile helper rather than writing the file another way. I'm looping over the first and second server as a pair and skipping any whose name or URL is empty. That way a half-filled second server doesn't produce an empty Server element. I write LocalPath as an empty string when it is null, because a freshly created file has no folder.

LocalPath only survives if the editor actually holds it. GetFileData currently copies the server fields but not LocalPath. It has to copy that too, or saving a picked file would blank its folder. Clearing SelectedFileName to null currently appends ".xml" and reloads. It should instead store null and skip GetFileData. A test should round-trip edits through the main page: two servers, a removed project and a removed group, and an empty local path for a new file. It should also check that re-saving an existing file keeps its local folder.